The time service pings the ATK host chosen only by the environment channel. Builds that honour an ATK endpoint override still sync time against the default host. Time checks should follow the same endpoint the rest of the client actually talks to.

Today the ping in TimeService builds its URL with AtkEndpoint.ForEnvironment(FiscalArtifactChannel.Current) plus a trailing slash, then reads the Date header from the response. That ignores the endpoint override preference, so a build pointed at an alternate ATK endpoint takes its time from a host it doesn't otherwise use. I want the same resolution the SPKI capture probe in the HTTP client factory will use: AtkEndpointPolicy.Resolve takes the channel, the stored override read through ProfilePreferences under AtkEndpointOverride.PreferenceKey (empty string by default), and AtkEndpointOverride.CompiledIn. Sharing one resolver keeps these call sites from drifting apart. The diagnostics class keeps its own inline check rather than calling the policy.

The trailing slash stays. I still need to check how Resolve handles an override that already ends in a slash. Diagnostics trims and strips every trailing one, and a doubled slash could land the request somewhere other than the API endpoint. Tests should pin four cases: with the override not compiled in, the environment host is used. With it compiled in and non-empty outside production, the override wins. An empty or whitespace value falls back. The production channel probably ignores the override, as diagnostics does.